The floating content control stops responding after it is unloaded and then loaded again, for example when its page is cached, or it moves between tabs or is re-parented. It can no longer be dragged and ignores size changes. It should keep working across any number of unload and load cycles.

The constructor hooks SizeChanged and Unloaded. The border's ManipulationDelta is probably hooked once the template supplies the border field. The Unloaded handler most likely detaches these handlers to avoid leaks, which is reasonable. But nothing attaches them again, so a control that comes back into the visual tree is inert. Moving all the hooking into the Loaded handler alone would be cleaner, but Loaded can fire before or after template application, so I keep the existing subscriptions. I add a Loaded handler that re-attaches Border_ManipulationDelta when border is not null, plus SizeChanged and Unloaded.

On the first load the constructor has already subscribed, so each handler is removed and then added. That keeps exactly one subscription and stops duplicate handlers from making drags move twice as far. The Unloaded handler still needs a look to confirm what it detaches. A test should load, unload and reload the control, then check that a manipulation moves it once per delta and that size changes are still handled.